Input handlers for the planet selection screen and the game screen are hooked up the moment those screens are created, not when they become the active screen. A clicked planet creates a new GameState as the next state, so that game screen can start reacting to mouse clicks and key presses before it is actually running. Each screen, including its planets' hover handling, should only start listening to mouse and keyboard events once it is initialized as the current state. That keeps input from reaching screens the player cannot see.

Right now the PlanetSelectState constructor gets the EventHandler instance and connects ckg to mouse motion, cke to key down, and PlanetSelectStateOnMouseDown to mouse button down. The helper that builds each planet also connects cjy to mouse motion for that planet as soon as it pushes the planet into the vector at offset 168. PlanetSelectStateInitialize is empty. GameState follows the same pattern. Its constructor connects GameStateOnMouseDown and GameStateOnKeyDown, and GameStateInitialize does nothing. Since a left click on a hovered planet creates a new GameState as the next state, that object is already connected to the event signals while the planet screen is still active. That is the bug.

My fix is to move every connection into the Initialize functions, which I take to run when the state becomes active. I could keep connecting each planet when it is created and only defer the state's own handlers, but that would leave planets reacting to hover before the screen runs. So PlanetSelectStateInitialize connects the state's three handlers first, then walks the planet vector from its begin pointer at offset 168 to its end pointer at offset 172, four bytes at a time, and connects cjy for each stored planet pointer. GameStateInitialize receives its two connections unchanged.

There are edge cases. A planet added after Initialize would never be connected, so I should confirm that all planets are created in the constructor. Calling Initialize twice would connect everything twice. I also need to check that the destroy paths still disconnect correctly, and that nothing expected input to be live before initialization. A test should show three things. A newly constructed GameState ignores clicks and keys until it is initialized. Planet hover and the state's handlers respond after PlanetSelectStateInitialize runs. Every planet in the vector receives mouse motion exactly once.